The by-transaction (按流水) finance report has two options with no test coverage. One is placing subtotal rows above their detail rows; the other is filtering by entry type so that only refunds (支出) appear. A regression in either would go unnoticed, so both need checks.

Today the FinanceTests case queries the 按流水 grid with default settings. It checks the visible columns and that the group rows read the month and then "总计" at positions 2 and 3, which means subtotals sit below the details. It never ticks IsAbove_按流水, and it never changes Comb_jzlx. So the subtotals-above layout and the entry-type filter are untested. I want to pin down the exact row order when subtotals go above: "总计", then the month, then 1001 and 1002. Group rows are read by their 收费日期 and detail rows by their 流水号.

I also want to show that choosing 支出 gives an empty grid, because the fixture has only income and no refunds. After that I put Comb_jzlx back to "全部" before the existing date-range check. That step still expects zero rows, and it should not depend on a leftover filter, so the entry-type filter is reset first. The IsAbove_按流水 and 支出 changes each need another click on btn_流水时段查询 to re-run the query.